The shared logging severity and data-notification enums now use PascalCase member names instead of all-caps ones. The Maxum data-access classes in Siemens.MelveTra.GC.DataAccess.Maxum.Generated still refer to the old spellings: LoggingSeverity.ERROR and ActiveDataNotificationType.UPDATED, UPDATE, INSERT and DELETED. As a result, they no longer build against the updated library. The DAOs should compile again against LoggingSeverity.Error and ActiveDataNotificationType.Update, Insert and Delete. Their behaviour must not change: failures are still logged at error severity and wrapped in DaoGcCommonException, and change subscribers still receive the same update, insert and delete notifications.

The DAO class for DaoGcSysDo reports failures the same way in every data-access method. When a query or update throws, or a lookup that should return exactly one row returns a different count, it formats a message from errCommonError2 or errNoUnicRecord2. It writes that message to the trace with trc.Error, logs it with log.LogEvent at LoggingSeverity.ERROR, and throws DaoGcCommonException, passing the inner exception where there is one. After a row changes, it raises DaoUpdateEvent with a GenericEventArgs<DaoGcSysDo>. Modified rows are tagged ActiveDataNotificationType.UPDATED, added rows INSERT, and deleted rows, mapped through mapOriginalPrimaryKeyToDao, DELETED.

None of this logic is broken. The problem is only that the enums it names now spell their members Error, Update, Insert and Delete, so every one of these references fails to compile. Sibling DAOs in the same namespace, such as the one for DaoGcSysAdhDi, have the same references and need the same treatment. One of them also has a using directive for Siemens.MelveTra.GC.Maxum.Tables that I drop there. More DAO files than I can list here are probably affected, and each needs a look.

I could instead add the old all-caps names back to the enums as aliases, perhaps marked obsolete, and leave the DAOs untouched. That would keep two spellings alive for the same value and postpone the cleanup the rename is meant to achieve, so I rename the call sites. I do not restructure the repeated trace, log and throw blocks into a helper either. That is tempting given how much they repeat, but it goes beyond getting the code to build with unchanged behaviour.

The one mapping that needs care is the notification type. This file uses UPDATED and DELETED, while the DaoGcSysAdhDi DAO uses UPDATE for the same case. I map both UPDATED and UPDATE to Update, INSERT to Insert, and DELETED to Delete. That keeps the meaning that modified rows report an update, added rows an insert, and deleted rows a delete. I have to match these against the row states, not rename text mechanically, because a wrong pairing would still compile and would send subscribers the wrong kind of change. The null check on DaoUpdateEvent stays as it is; the comment beside it already notes the possible race, and this work does not address it.

There is a possible side effect. If any subscriber or log sink turns these enum values into text, for example with ToString or by writing the name to a log or file, the output changes from "UPDATED" or "ERROR" to "Update" or "Error". Anything that parses or compares those strings would break silently. I still need to check consumers of DaoUpdateEvent and the LogEvent implementation. Numeric values are probably unaffected, but that depends on how the enums were reordered, which I should confirm as well.

Tests should pin down the behaviour, not just that the code compiles. For a modified row, a subscriber to DaoUpdateEvent should receive Update. For an added row it should receive Insert, and for a deleted row it should receive Delete, carrying the original primary key. Forcing a database failure, and a lookup that returns more than one row, should each produce a LogEvent call at Error severity with the formatted message, followed by a DaoGcCommonException. Where a lower-level exception caused the failure, the DaoGcCommonException should wrap it. Finally, a build of the whole solution should confirm that no all-caps references remain.